The curve number table gives the wrong HSG D value for "Herbaceous - mix. of grass, weeds & low-growing brush (minor) H.C. Fair". It gives 87 where the row should read 89. Picking that cover on a D soil therefore feeds a too-low CN into runoff estimates.

The cover lookup is a hard-coded array of string rows: a description followed by CN values for the soil groups. The Fair herbaceous row reads "-", "71", "81", "87". Its last entry, the D column, should be 89. This is probably a transcription slip when the table was typed in. The neighbouring rows look consistent: Poor ends at 93 and Good at 85, so 89 for Fair sits between them as expected. I'll fix the single value in place. A lookup or override layer would only hide the slip, and the data is just a literal table, so correcting the string is the whole fix.

Nothing else reads this value by position beyond the selection code that copies the chosen row's CN into txtCN. The existing cover-picker test should gain a case that chooses this row with the D entry at index 4 and asserts that txtHSG reads "D" and txtCN reads "89". That pins the corrected entry.